The boss base class stores how many steps a move to a target should take in a field named just `t`. In Boss6, Boss7 and the base class's direction setup, that name tells a reader nothing. The field should have a name that says it is the travel time, with movement unchanged.

In AbstractBossBehaviour, setDirection uses the protected int `t` as a divisor. When it is nonzero, it sets speed.x and speed.y to the absolute distance to the target divided by `t`, so `t` is the number of steps the boss takes to reach endX and endY. Subclasses assign it just before calling setDirection. Boss7 sets it to 10 in init, to 10 when moving to centre, to 20 before the scythe move and to 10 when merging with the steed. Boss6 sets it to 20 in its setup. I'm renaming the field to `travelTime`. A plain rename is enough. Reworking setDirection to take the duration as a parameter would touch every call site and change behaviour in places I haven't reviewed.

Every reference has to move together, or the subclasses won't compile. That covers the declaration, the zero guard and both divisions in the base class, plus the assignments in Boss6 and Boss7. Other boss classes probably write `t` too and still need checking. The values stay the same, and so does the zero check. A check should confirm that bosses still reach their targets at the same speed.